When a user enters a venue inside a big surface and then focuses on a place, the 3D explorers check the session preferences for the company id but read the entry stored under the big-surface id. This throws when only the company id has an entry. The return-to-previous-scene bookkeeping should work without crashing in both the multi-level and single-level explorers.

In Explorer3DMultiLevel, the guard calls SceneDataContainer.sesionDataPreferences.ContainsKey(idCompany). The else branch then indexes the dictionary with sesionBigSurfaceId and compares the result to idCompany. When idCompany is a key but sesionBigSurfaceId is not, the lookup throws a KeyNotFoundException. When sesionBigSurfaceId is stored but idCompany is not, registerLastScene runs without consulting the existing entry. The entry that actually matters is the one keyed by sesionBigSurfaceId, since its value names the venue the current one was entered from. So I make the guard test that same key. I prefer this to changing the indexer to idCompany, because the comparison against idCompany only makes sense for the big-surface entry.

Explorer3DSingleLevel has the same mismatch, so I fix it identically, and I rewrite the stale comments to describe what the entry means. A test should cover three cases for both explorers. With only idCompany stored, nothing should throw. With no entry for sesionBigSurfaceId, registerLastScene should run. With a matching entry and isBack true, it should not register again.